NormalizeCleat in Utils does nothing today, so a connection where only one end's element has its polarity set leaves the other element without polarity. Without that polarity the element's orientation stays unknown and current cannot be worked out through it. It should fill in the missing polarity from the side that is set.

Right now NormalizeCleat takes a Connection and returns without touching it. A cleat joined to a positive cleat must be negative, and the far cleat of that element must be positive again so current flows through it. When both elements already have CleatSetted, or neither has, there is nothing to derive, so I return early in both cases. When exactly one is set, I take that end, get the other end with conn.OtherElementInfo, give its cleat the status opposite to the set cleat, and give the element's other cleat (GetOtherCleat) the opposite of that.

I flip only between POSITIVE and NEGATIVE. That assumes the set side's cleat is one of the two, which CleatSetted should guarantee; it is worth a look if an unset status can slip through. A test should wire a polarised element to an unpolarised one and check both cleats of the second element, and check that a connection where both or neither element is set is left unchanged.